In the main menu script, the helper that shows or hides the medal and time details for each level is named as though it only ever sets alpha to zero. In practice it sets whatever alpha it is given, and several callers pass 1 to make the details visible again. Its parameter name is also misspelled. The doc comment has to apologise for the name ("not only zero"), which is a sign the name misleads. I want the helper named and documented for what it really does, with its parameter spelled properly, so readers of the level-selection code are not confused. Behaviour must stay exactly the same.

Right now `SetAlphaToZero(GameObject obj, float alphaVAlue)` walks the direct children of the object it is given. A child whose name contains "Medal" gets its renderer material's alpha set to the value passed in. Otherwise, a child whose name contains "Time" gets its TextMesh colour's alpha set. Because the check is if / else-if, a name containing both words goes through the Medal branch. Callers in the level1 and level2 hover and click handlers pass 0 when a level tile becomes active. They pass 1 when it reverts to normal. The reset loop over `LevelStatDetails.Count` also passes 1.

So the problem is purely naming. Every call passing 1f reads as a contradiction, and the summary comment opens with a disclaimer to explain the mismatch. The parameter `alphaVAlue` has an odd capital A that adds noise. Nothing about the runtime behaviour is wrong for this task, and I am not changing it.

I'll rename the method to `SetStatAlpha`, since it sets the alpha on a level's stat details. I'll rename the parameter to `alphaValue`. The summary will be rewritten to describe the behaviour plainly while keeping the useful facts. Only direct children are touched, Medal goes through the renderer material, and Time goes through a TextMesh that must exist. Medal takes precedence when a name contains both words. One alternative the code suggests is splitting it into separate hide and show methods, since callers only pass 0 or 1. That would double the loop, or wrap it for little gain, and it would close off intermediate alphas. A single well-named method with a float parameter is the smaller, clearer step.

Every call site has to follow. That means the two blocks indexing `LevelStatDetails[id]`, the two indexing `LevelStatDetails[id+6]` / `[id + 6]`, and the loop that restores all stats to 1. The method is private, so callers elsewhere are unlikely, but a text search of the project for the old name is worth doing. A string-based call like the `Invoke("lateLoad", 0f)` pattern in this file would not be caught by the compiler, and I don't expect one for this method. The lines that assign `level1Render[id]` and `level2Render[id]` textures and the `levelId` assignment before the Invoke stay exactly as they are.

The edge cases are unchanged by a rename, but the doc should keep stating them. A "Time" child without a TextMesh will throw on `GetComponent<TextMesh>().color`. Children deeper than one level are ignored. Arguments between 0 and 1 work fine, even though no caller uses them today. I'm also leaving the conditions themselves alone, such as the `localScale.x == -10f` comparisons, because this is not a logic change.

A test, even a simple play-mode check, should pin that behaviour is identical. Hovering a level tile to active hides its medal and time children. Moving off restores alpha to 1. The reset path makes all stat children fully visible. A child named with both "Medal" and "Time" is handled through its renderer, not its TextMesh. If the project compiles and these checks hold, the rename is complete.